The purchase invoice model types, InventoryPurchaseInvoice and InventoryPurchaseInvoiceItem, live in an oddly doubled namespace. Their full path repeats Torleza.Modules.INV inside Models.InventoryPurchaseInvoice. This forces long, confusing qualified names and usings throughout the repository, interface, service and tests. The types should sit directly under Torleza.Modules.INV.Models.InventoryPurchaseInvoice so that code referring to them stays readable.

Today the two model classes are declared in Torleza.Modules.INV.Models.InventoryPurchaseInvoice.Torleza.Modules.INV.DataModels.InventoryPurchaseInvoice. It is unclear why the path nests like that. Every consumer refers to that long namespace. In the repository, InsertInventoryPurchaseInvoiceAsync spells out a global::-qualified path for the invoice parameter. Inside Repositories.InventoryPurchaseInvoice, the simple name InventoryPurchaseInvoice binds to the namespace rather than the class, so some qualification is unavoidable. I am moving both classes to Models.InventoryPurchaseInvoice and updating every reference.

In the repository, the using becomes the short namespace. The parameter becomes Models.InventoryPurchaseInvoice.InventoryPurchaseInvoice, which resolves relative to the enclosing Torleza.Modules.INV namespace. The interface signature has to match it exactly, and its comment should explain the namespace clash instead of saying full paths must stay. The service alias and the test usings need the same update. DataModels.InventoryPurchaseInvoice is still imported separately, so I should check that no name there collides with the moved types. A build plus the existing tests that call the insert method should confirm everything still resolves.